The update steps that run behind the update UI, such as applying patches and unpacking packages, write an update record under persistent/<platform>/. Today nothing sets up that record's path or makes sure the folder exists before those steps run. Writes can fail or land in the wrong place, so update progress is lost.

ShowUpdateUI currently only instantiates the RootUIPrefab/UpdateUI prefab on first call. The version check and download run behind that UI, and later steps write through AssetUpdateRecord. Nothing here calls its InitPathData or creates the persistent/<platform> directory. So the record probably has no base path yet, or the folder is missing, the first time something writes to it. I want the setup done before the UI appears. Application.persistentDataPath may only be read on the main thread, and ShowUpdateUI runs there. Resolving the path lazily inside the record from a background update step would be wrong.

I'll call AssetUpdateRecord.Instance.InitPathData(Application.persistentDataPath). Then I'll create the directory from persistentDataPath plus BundleConfig.Instance.BundlePlatformStr. Directory.CreateDirectory does nothing if the folder already exists, so calling ShowUpdateUI more than once is harmless. I still need to check that InitPathData can be called twice, and that the record's own path logic uses the same platform folder. A test should confirm that after ShowUpdateUI the directory exists on a fresh install, and that a record write from a worker thread succeeds.